Copying a template set does not produce a usable copy. After creating a copy under a new directory and name, the new set's templates and their usages should be stored against the new set. They should keep their paths and page identifiers, and each usage should point at the copy rather than the original. The original set must keep its own templates untouched. The copy should also carry over the selected version and variant, which share one stored value. Without this, anyone duplicating a layout to customise it ends up with a set whose templates are missing or wired to the wrong owner.

In `TemplateSet.CreateCopy` the new set gets its directory, name and `SelectedVariant` assigned. The method then loops over `Templates`, calling `t.CreateCopy(result)` for each and adding the new template to `result.Templates`. Only after that loop does it call `result.Save()`. A second loop over `result.Templates` follows the save. Until the save, `result` probably has no real `IDTemplateSet`. So each template copy, and any usage it copies, is built against a set that does not exist in storage yet. Their `IDTemplateSet` references are then probably empty or wrong, and reloading the copy does not bring back its templates with usages pointing at it.

The fix I want is to call `result.Save()` right after the scalar fields are set and before any template is copied. That way the set has its identity before anything refers to it. The alternative the code suggests is to keep the save at the end and repoint every template and usage afterwards. That spreads the fix-up across the loops and leaves a window where children hold a bad reference. Saving first is simpler and matches how the children expect their parent to exist. I still need to look at the second loop after the old save point, and at `Template.CreateCopy`. I want to confirm they don't rely on the set being unsaved, and that the set's template collection doesn't need one more save to persist the added templates.

I also want to pin down how the selected version and variant share one stored value. The stored form looks like "[version];variant", for example "[1.2];red". A value without "];", such as "[1", should read back whole as the variant, with an empty version. Setting the variant and the version separately and saving should round-trip both. Clearing the variant alone should keep the version. The copy has to preserve this combined value, so the copy test checks both "red" and "1.2".

The copy test should seed two templates, each with one usage tied to a different page identifier. It should copy the set, then reload the copy by its new ID rather than inspect the in-memory object. It asserts name, directory, variant and version. It checks that the template paths are "home.htm" and "list.htm", in that order. Each template should have exactly one usage, with the matching page name and a `TemplateSet` whose ID is the copy's. Finally it checks that the original set still has two templates.